A rule set row with no family stored (RuleFamilyID null in the table) cannot be read back with FromDataRow: parsing the empty value throws. Such rows should load normally, leaving the rule set with no family, so the ToDataTable/FromDataRow round trip works for unassigned rule sets.

Today FromDataRow calls Guid.Parse on row["RuleFamilyID"].ToString(). When the column holds DBNull, ToString gives an empty string, so Guid.Parse throws and the whole row fails to load. The method's own summary admits this. RuleFamilyID is probably already a Guid?, so the model can hold "no family". Only the reader fails to produce it.

I'll check row.IsNull("RuleFamilyID") first and assign null in that case, parsing only when a value is present. I prefer this to Guid.TryParse, which would silently turn a malformed ID into null and hide bad data. A real but invalid value should still throw. I'll update the summary to say a DBNull family reads back as null. Whether ToDataTable writes DBNull for a null family still needs a look. A test should round-trip a rule set with a null family, and with a set family, and confirm both read back unchanged.